The UI hierarchy has changed: each clickable widget now sits inside a "Group" and then a "Row" container. The dungeon test still clicks the old flat paths under SelectDiffPanel. It has to reach the difficulty cell's touch button and the enter button at their new locations, so it keeps exercising the level-20 dungeon entry.

Right now the dungeon test clicks "SelectDiffPanel(Clone)/diffGrid/SelecImage(Clone)/touchBtn" and then "SelectDiffPanel(Clone)/enterBtn". It then waits for a TalsaRiaActivityChildScript and checks that its LevelId is 32001. Many widgets now sit two levels deeper, inside a "<name>Group/<name>Row" pair, and the other test files are moving to that layout too. So the old paths probably no longer resolve, and the test can't get to the level-entry assertion.

I'll rewrite the paths by hand to match what the other tests do. That includes nested widgets: diffGrid is wrapped, and so is the touchBtn inside the cloned SelecImage cell. The cell itself, SelecImage(Clone), doesn't get the wrapper, just as RechargeableCell(Clone) doesn't in the event test. The alternative is a helper in Click that inserts the wrappers automatically. I'm not doing that, because some paths stay flat, such as "levelIcon/LevelIcon(Clone)" and "m_heroScrollView/grid". Explicit paths keep each test exact.

Everything else stays the same: the "Opens at level 20" label check, the inactive close button, and the 32001 LevelId.